The Webflow JSON request and response contracts use UserInfo and DatabaseInfo types taken from two different generated service references, the administration service and the document service. The same concept therefore exists as separate, incompatible types. Code that moves a user between the two has to copy it field by field, and the login response exposes document-service types to the browser. All contracts should use one shared definition of UserInfo and DatabaseInfo, so a value from one service can be used with the other unchanged.

Right now the constructor of WebflowGetAllRegisteredOptionsJSONRequest takes an FBAdministrationService.UserInfo. WebflowWebLoginJSONResponse holds an FBDocumentService.UserInfo and an array of FBDocumentService.DatabaseInfo, with a private field and a DataMember property for each. These are proxy-generated types from two different service references. The scheduler code shows what that costs: it builds a separate administration-flavoured UserInfo from the document one and passes values through FBConvertUserInfo. The login handler also creates document-service request and response objects and then fills a response typed against the other reference.

The shared DORLERIA.FortisBlue.DataContracts assembly already defines UserInfo, DatabaseInfo, ResultInfo and the authenticate request and response types. So I'm switching this file's fields, properties and constructor parameter to those types, fully qualified. I could instead alias one proxy type onto the other or add conversion helpers, but that keeps the duplication. A using directive would be shorter, but other files still import the proxy namespaces, and an unqualified UserInfo would become ambiguous.

The property names UserInfo and Databases stay, and so do the DataMember attributes, so the JSON member names don't change. What I still need to check is whether the shared types serialize the same members under the same names and namespaces as the proxy types. If they don't, existing browser payloads can break. The constructor still stores its argument without a null check, and I'm leaving that as it is. Every caller that builds these objects, including the login handler, the base request classes and the scheduler, has to move to the shared types too, or compilation fails. The proxy clients must also accept the shared contracts. A test should round-trip a login response and a GetAllRegisteredOptions request through the JSON serializer and check the member names and values.